The Send method of the simple WebSocket client names a local variable with a leading underscore, the prefix the class uses for fields such as _disposed and _url. This makes the code misleading to read. Locals should follow normal local naming.

Send works out a readable description of the socket state. It is "null socket" when socket is null, and otherwise socket.State.ToString(). It then interpolates that value into the onConsole message. The local holding it is called _state. Elsewhere in this method, an underscore marks instance members like _disposed and _url, so a reader could take _state for a field. If the class really has a field by that name, the local would also hide it. I still need to check that.

I am only renaming the local to state and updating the one interpolation that uses it. The logged text stays the same, and so do the null check, the WebSocketState.Open test and the reopen path. I keep the existing line indentation. Nothing outside this method refers to a local, so nothing else changes. No new test is needed beyond confirming the console output is unchanged for a null socket and an open one.